When the status file, the status log or the daily log file stays locked by another process, the service's status and log writers retry forever: they sleep and call themselves again with no end. The calling thread hangs, keeps holding its lock, and the stack grows until the process may crash. Separately, if loading the configuration throws, the "loading" flag is never cleared, which probably blocks later reload attempts. I want these writes to give up after a bounded wait. I also want the loading flag always reset, so one bad file or failed call cannot wedge the service.

Today `ChangeStatus`, `ChangeLogStatus` and `SaveLog` all follow the same pattern. They try to write to their file, and on any exception they sleep 100 ms and call themselves with the same arguments. Nothing stops this. If `_statuFilePath`, `_statuLogPath` or the log file is held open exclusively by something else, the call never returns. Every attempt adds a stack frame, so a long lock ends in a stack overflow rather than a handled error. `ChangeStatus` and `SaveLog` hold `lock (this)` for the whole time, and `ChangeLogStatus` probably does too. Any other thread that needs that monitor is stuck behind the retry loop.

I'll bound the retries with an optional `retry` parameter that defaults to 0. Each recursive call passes `retry + 1`, and the method only sleeps and retries while `retry < 50`. After that it returns quietly. With a 100 ms sleep, a caller waits roughly five seconds before the status or log line is dropped. The optional parameter keeps every existing call site unchanged, which is the main reason I prefer it to rewriting each method as a loop. The recursion depth is now small and fixed, so keeping the recursive shape costs nothing. I also won't rethrow once the limit is reached. These are best-effort status and log writes, and their callers are not written to expect exceptions from them. Losing one status update beats taking the service down. It does mean a status change can be silently lost while the file is locked, and I accept that.

`LoadConfig` has a different flaw. It sets `_isLoadConfig = true` at the top and only clears it as the last statement. `ConfigWrite`, `CheckKey`, `LoadConfig`, the `ClientBiz` calls, `DataSync.InitShopSyncConfig` and `Listener.Start` can all throw, and if any of them does, the flag stays true for good. Whatever checks that flag elsewhere probably treats the load as still running and never tries again; I still need to look at that reader. I'll wrap the whole body in try/finally and reset the flag in the finally block. I don't want a catch here. The exception should still reach whatever handles it now, and I'm only fixing the flag.

Because the listener start moves inside the try, it now runs only if everything before it succeeds. The same was already true in practice, since an earlier exception skipped it before too. I'll leave the body's logic alone: the same status codes reach `ChangeStatus`, and the same conditions decide when the server key config is written.

The test needs to reach private members, so it uses reflection. It points `_statuFilePath` and `_statuLogPath` at a fresh install folder, and points `SaveErrorLog` at the same folder so that `SaveLog` probably writes under `SaveErrorLog.TodayLogPath`. For each of the three methods, it opens the target file with `FileShare.None` and invokes the method on a background thread. `BindingFlags.OptionalParamBinding` lets the new `retry` parameter fall back to its default. The test then asserts that the thread finishes within 15 seconds, which leaves plenty of margin over the roughly five-second retry budget. Making the thread a background thread means a regression shows up as a failed assertion instead of a hung test run.

The test must restore `SaveErrorLog`'s path and delete the folder in a finally block, so one failure cannot leak into other tests. The existing test in that file already deletes its folder at the end in the same way.